The UI tests tap a back button once and move on. They never check that a second tap, made while the screen is still transitioning, is refused. A real user double-tapping back could pop two screens or break navigation. The tests should catch that.

Today TracksTabShowsTheTrackPackThenBack taps the tab bar's BackButton once through UserTap and then runs 60 frames. UserTap only checks that the button is active and interactable. It says nothing about whether an input blocker covers the screen during a transition, so a hurried second tap is never tested. I want the shared tap helper to refuse any tap while an active GameObject named "Input Blocker" exists. A small helper should tap back, run 3 frames, and then assert that a second UserTap fails. I put this in the base helper rather than in each test. That way every back-navigation test gets the same check, and tests such as the garage ones can call it too.

The test should pin down two things: the first tap succeeds, and the blocker is still present 3 frames later. The blocker also has to be gone by the time the following 60 frames end. If it were not, later UserTap calls would fail. That is probably fine, but it needs a look in how the root shows and hides the blocker. Finding it by name is brittle, so the name must stay "Input Blocker". The doc comment should now describe the back as tapped twice within its transition.